The fan config compare and copy code checks for missing source or destination configs by casting them to object before comparing with null. This is noisy and reads unlike ordinary null checks. I want plain null checks here, with no change in behaviour when either config is missing.

Today the comparison method returns bDifferent straight away if either sourceData or destinationData is null, so a missing config counts as not different. The copy method returns early if the source is null, and again if the destination is null. Each check casts to object first. That forces reference equality and skips any == operator the config type might define. I want ordinary comparisons, which match the rest of the code and are easier to read.

The one real risk is that dropping the cast sends these checks through a user-defined operator== if the config type has one. I still need to look at that type. If it overloads ==, the overload must handle null operands without throwing or recursing, or the early returns here break. Other files may need the same tidy-up. A test should show that comparing with a null on either side reports not different, and that copying with a null source or destination returns quietly and leaves the other side untouched.